Combo coupons defined by an item list discount qualifying items before the customer has reached the coupon's minimum quantity. The combo-filter path already waits until that minimum is met, so the two behave inconsistently. The item-list path should follow the same rule. Separately, mix-and-match coupon lines should still count toward the coupon's requirements but should not be sorted into the eligible or already-discounted groups.

In the item-list branch, once `foundValid` is true the code immediately works out `qDisc` as the smaller of `vDetail.QtyComboEligible` and `vHeader.ComboQtyRemaining` and marks that many units. It never looks at `vHeader.MinQtyRemaining`. The nearby comment admits the filter path marks only after the minimum is met and that the item-list path does not check this. So a cart below the minimum still gets discounted lines there. The smallest consistent fix is to gate that block on `foundValid && vHeader.MinQtyRemaining <= decimal.Zero`, the same threshold the filter path uses, and rewrite the comment so it no longer describes the gap. I could pull both branches into a shared helper, but a one-condition guard keeps the change narrow and easy to check. Zero counts as met, and a negative value also qualifies.

Earlier, where lines with a non-null item are sorted, every line goes into `scRequired`. Lines without a `SaleCouponHeaderId` then go to `scElligable`, and the rest go to `scDiscounted`. For mix-and-match headers I want only the `scRequired` entry. `IsMixAndMatch` looks nullable, so I compare with `!= true`, which treats null as a normal coupon. Tests should cover three cases: an item-list combo one unit short of the minimum gets no discount, and one exactly at the minimum does. A mix-and-match line appears in `scRequired` but in neither of the other lists.